The database-setup code in Module1 reaches the same helpers under several different names. This file still calls the older spellings: for checking whether the setup XML is empty, reading its text, loading the document's setup, finding a record set by name, and emptying pointer lists. Other parts of the module have moved to one shared naming. Until this file follows, it does not line up with the shared definitions and is hard to read next to the rest of Module1. The text-file delimiter, header and field-count queries, alias resolution and setup application should behave exactly as they do now, only through the shared helpers.

Today ApplyDatabaseSetup checks whether the incoming databaseConfiguration string is empty through isConfigXmlEmpty. If it is not, it pulls the characters out with getConfigXml, wraps them in a String and hands them to DbDataTransformer.XmlToDatabaseSetupData. The text-file queries (GetTextFileDelimitation, GetTextFileDelimiterChar, HasTextFileHeader, GetTextFileFieldCount) each load the document's setup through retrieveDatabaseSetupData and then look up the named record set through findRecordSetData. ShouldUseGeneratedFieldNames does the same lookup. ClearGzList and ClearHaList empty their lists through releasePtrList.

The problem is naming, not logic. The rest of Module1 now goes through one set of helpers. Document setup loading goes through GetDatabaseSetupData, a thin wrapper over LoadDatabaseSetupFromXml. Record set lookup by name goes through GetRecordSetData. Reading an MfcString goes through IsStringEmpty and GetStringBuffer, and pointer lists are emptied through RemoveAllPointers. The sibling file that filters connections by trial features already calls GetDatabaseSetupData and GetStringBuffer. This file is the one still speaking the old dialect. Whether the old names are still defined anywhere needs a look. If they have been retired, this file will not build until it follows.

I could keep the old names alive as forwarders to the new ones, which would leave this file untouched. I'd rather not. Two names for one operation is exactly what made the module hard to follow, and forwarders tend to drift or pick up their own behaviour. Switching each call site to the shared name is mechanical. It keeps every argument and cast as it is: the (MfcStringData*) casts on databaseConfiguration, the (CPtrList*) casts on the slot and record lists, and databaseSetupData.RecordSets with recordSetName for the lookup.

Equivalence needs checking before I trust the swap. GetRecordSetData returns null for a null list or an empty name. It searches the list's own entries first, then the record sets inside any MultiRecordSetData. Every caller here already null-checks the result, so a null costs nothing. But if findRecordSetData never descended into multi record sets, these queries may now find sets they previously missed. That is probably the intended behaviour, but it is worth noting. I also want to confirm two more things. First, that isConfigXmlEmpty did not treat whitespace-only XML as empty while IsStringEmpty does not. Second, that releasePtrList did not also free the elements. If it did and RemoveAllPointers only unlinks them, ClearGzList and ClearHaList would start leaking, and they would need an explicit free loop.

The wider rename touches more than this file. Other callers of the old names elsewhere in the project still need a sweep. The write-back path now goes through savePtfdataToFormatFile with the save flag from GetFormatDocSaveFlag. It must produce XML that GetDatabaseSetupData reads back, or the text-file queries will see a null setup after any modification. I'll also leave the existing null branches inside the text-file getters alone, since their fallback behaviour is not part of this work.

Tests should pin down a few behaviours. Round-tripping a setup through savePtfdataToFormatFile and GetDatabaseSetupData should yield the same record sets. GetRecordSetData should find both a top-level set and one nested in a multi record set, and return null for an empty name. GetTextFileDelimitation, GetTextFileDelimiterChar, HasTextFileHeader and GetTextFileFieldCount should return the expected values for a known text-file record set. ApplyDatabaseSetup should ignore an empty configuration string. After ClearGzList or ClearHaList, the list should be empty.